KirovBomb's interop wrapper doesn't compile, and neither do several sibling wrappers such as LightShadowManager, SuperBall and SolarBomb. Their static constructors and members use native field and method handles that the class never declares. These wrappers need to build again so they can talk to the native Assembly-CSharp classes.

In KirovBomb, the static constructor looks up six field offsets and three methods by token, and the documented members read and invoke through those handles. The static fields that should hold the results are not declared anywhere in the class, so every reference to them fails. The fix is to declare them as private static readonly IntPtr: field handles for existTime, explode, bombRow, bombDamage, fromHypno and damageType, and method handles for Update, Explode and the constructor. Their names must match the references already in the class exactly. I'm declaring them rather than inlining the lookups, because the class is meant to cache each handle once after the class is initialised.

The same gap affects the other wrappers, including nested classes like SolarBomb.__c, so each gets its own matching declarations. A build is the main check. A runtime test should confirm that each handle is non-zero after static construction, and that the Update and Explode calls resolve.